An install started from the UI, through the SDK's install manager (as the UI's installer does for a package found on a local drive), should reach the Commander, run on the Executor and report its progress back to the UI. Today nothing tests that path end to end, so a broken link between the UI SDK and the Commander would go unnoticed. I want a Commander test covering it: a signed package folder on disk, installed from a UI node. The UI should see the usual statuses through to success, the files should be installed, and the Executor should have run the install.

The Commander tests already cover two paths. One is an install whose command arrives from the cloud side, served by the fake `Repository` over HTTP. The other checks that the UI SDK's `OperatingSystemMapper` gets this machine's operating system from the Commander. Nothing drives `InstallPackageManager` from the UI SDK. That is the path the UI's installer uses, and it now depends on the Commander's installation domain map actor. That actor has to accept the peer-to-peer manager's `SelreDorInstallCommand`, republish it as a `SelreDorCommand`, and send each `InstallationStatusChanged` back as a `PackageInstallationStatusChanged` for the requests it remembers by correlation id. A test should prove that round trip works.

The new test needs two things the existing tests build inline. One is the UI node: a host with the SDK's peer-to-peer actor registry, in its own cluster at :5377. The other is a signed metadata zip whose manifest is signed with `_commander.SigningCertificate`. I'll move both into helpers, `StartUi` and `SignedMetadata`, and have the two existing tests call them. The tests keep their behaviour and stay short. I'm not adding a shared fixture for the UI host, because each test starts and stops its own host in a `finally`. Keeping that per-test lifetime avoids ordering problems between facts.

For the drive case, I'll lay out a temp folder the way the cloud repository is laid out: `metadata/drive-tool.zip`, and the package under `drive-tool/drive-tool-2.0.1.zip`. That matches the manifest url's last two segments, which the Commander takes under the folder above the metadata's. The `InstallPackage` message carries the metadata's local path and the base64 SHA-256 of the metadata file, as the UI's installer would send them. The probe is created in the UI's `ActorSystem` so the statuses come back to a UI-side actor. Before starting the UI, I wait until the executor node on port 5374 is `Up`, so the install isn't handed off before there is anyone to run it.

One edge case matters. Right after it starts, the Commander still checks for an unfinished installation and rejects new requests during that check. From the UI side this shows up as a lone `FINISH_ERROR`. The test will resend with a fresh correlation id after a short delay whenever exactly that single status comes back. Any other sequence ends the loop and gets checked. That way a real failure is not retried away, and a startup race does not cause a flaky failure. Each status received must carry the correlation id that was sent, which checks that the domain map actor routes statuses back to the correct requester.

The assertions pin the status sequence `START`, `INSTALLING`, `INSTALLING`, `FINISH_SUCCESS`. They also check that `tool.sh` lands under the Commander's scoop `apps/drive-tool/2.0.1`, and that the Executor output contains `scoop install 'drive-tool'`. Together these show the request crossed to the Executor, not just that a status was echoed. Comparing status names as strings keeps the test independent of the enum's exact type on the UI side.

The manifest made by `SignedMetadata` has no package hash. The Commander-side `InstallCommandTests` now puts one in and tests a mismatch. If the Commander starts requiring a hash on the drive path, this helper will need one too, so that still needs a look. The new usings for the SDK's software actors, DTOs, commands and events are needed for `InstallPackageManager`, `InstallPackage`, `PackageElement` and `InstallationStatusChanged`.